Two hangs and races in the link layer need fixing. Flushing the send queue with wait set blocks forever when the link is not connected, for example a connection that has never been started with a message queued, so callers can hang. Also, calling Terminate in the 500 ms pause after a dropped link does not cancel the automatic restart: the link comes back to Connecting after the caller asked it to stop. Both need regression tests.

In ConnectionBase, the wait branch of the flush loops with Thread.Sleep(0) until the send queue is empty. Only the worker thread drains the queue, and only while it can send. On a link that is not running or not connected, the loop never ends. m_Event is also created inside ProcessLoop, so before any thread has started it is null, and SendMessage on an unstarted link probably touches it. I will create the event in the constructor and only Reset it when the loop starts. The flush loop will also stop once State is no longer Connected. The worker's Dequeue is unguarded, so it will run under the lock and only if the head is still the message it just sent. Dispose will Join the thread instead of sleeping 50 ms.

On the connection side, the restart task checks _Disconnecting and then sleeps 500 ms, so a Terminate during the sleep is missed. Moving the check after the sleep closes that window without adding a new cancellation mechanism. The FlushSendQueue doc comment should say the wait also ends when the link drops. While I am in that file, the log file timestamp format mixes up minutes and hours and should use HHmmss. The registry keys read for the thin-client type are never closed.

The tests need to pin both behaviours down. A DemoConnection that is never started queues a request, and FlushSendQueue(true), run on a task, must return within two seconds. In the virtual channel test, I call Terminate and then reconnect. An out-of-band 'D' drops the link, and I wait for the channel to go to Connecting and then Disconnected. I call Terminate inside the pause, wait for Disconnected, and assert that no Connecting state follows.